The installer tests feed the winget stub with bare package IDs such as "Valve.Steam", one per line. Real winget listings show a display name next to each ID, and the stub now works with entries that hold both. As a result, the fixtures no longer match the format the stub expects, and the tests cannot catch mistakes where the installer confuses a package's ID with its name. The winget fixtures should give each package both its ID and its display name, so that install, detection and uninstall are checked against realistic listings.

The test constructor writes the winget.available file into the stub packages directory with the lines "Valve.Steam" and "Mikrotik.Winbox". Several tests seed winget.installed with "Valve.Steam" directly. These are E4 (is-installed check), E5 (uninstall) and the SteamVR test that fakes Steam being present. E1 installs Steam and then asserts that the installed winget list is exactly "Valve.Steam". The choco files list plain names, and nothing here asks for that to change.

The winget fixtures need to become records with a tab between the ID and the display name: "Valve.Steam" with "Steam", and "Mikrotik.Winbox" with "Winbox". This is probably what the stub now parses, since real winget prints both columns. I still need to look at how the stub writes lines back into winget.installed. E1's assertion depends on that. If the stub copies the whole available record when it installs, E1 must expect the full tab-separated entry and not only the ID.

The Steam record now appears in five places: the available list, three installed seeds and the E1 expectation. I will hold it in a single private constant on the test class so the tab format is spelled out once. That way a later format change cannot leave one seed out of step with the others. The Winbox record appears only once, so I will write it inline in the constructor. I will leave the choco fixtures exactly as they are, because mixing formats between the two managers would be wrong if choco's stub still reads bare names.

The tests should pin down four things. Installing Steam leaves exactly the one full record in winget.installed. A seeded full record makes Steam report as installed. Uninstall succeeds when it starts from that record. The SteamVR path still treats Steam as present when the record is seeded. If the installer somehow matches on the display name and not the ID, these fixtures now make the two differ, so such a mix-up would surface.